Under Mono, building the SQL Server connection string fails. Setting the network library to force TCP/IP makes Mono's client throw, so the server cannot reach its database there. Connections should still be forced to TCP/IP on both .NET Framework and Mono.

Right now this builder sets NetworkLibrary = "dbmssocn" inside the object initializer, next to MultipleActiveResultSets, DataSource, InitialCatalog and IntegratedSecurity. On .NET Framework that selects TCP/IP. Mono's SqlConnectionStringBuilder has no network library setting, and its setter throws, so the connection string can never be built there. Mono takes the protocol as a "tcp:" prefix on the server name instead. The search add-in's builder sets NetworkLibrary = "DBMSSOCN" in the same way, so I'll route both through a shared UseTcpIp extension in the common Garvatec code rather than copying the runtime check into each caller. The extension checks for Mono.Runtime. Off Mono, it sets the network library as before. On Mono, it prefixes DataSource with "tcp:" unless the name already starts with it, compared without regard to case.

Because the prefix is built from DataSource, the call has to come after the server name is set. Here that means after the initializer, not inside it. Tests should cover the paths that go through these builders: membership listing users, and, against an unreachable 127.0.0.1, the admin wizard's connection test reporting a failure and the search dialog showing its "Unable…" status instead of crashing.